This file's using block imports namespaces the code no longer draws on, namely the web service data contracts, the base interfaces and the control collection. They add noise and may cause warnings or type name ambiguity. The file should import only what it actually uses and should still compile as before.

The file currently imports Dravobex.ContentCentral.BusinessObjects.WebServices_DataContracts, Dravobex.ASPNET.Controls.MaterialDesign.Base.Interfaces and Dravobex.ASPNET.Controls.MaterialDesign.Controls.ControlCollection. As far as I can tell, the body refers to nothing from these three. Related files are being cleaned up the same way. In those files some directives become `using static` and some gain aliases such as `Core` or `OnDemandComboBox` to settle ambiguity. That suggests some of these identifiers are probably classes rather than namespaces. Here I only drop the three unused imports and keep the rest, including the OnDemandComboBox and DataAccess namespaces.

The risk is that an extension method or an unqualified type name quietly resolves through one of the removed namespaces. I still need to check the body for that before removing them. Dropping imports cannot add ambiguity, but if anything were missing the build could still compile and behave differently, with an extension method binding elsewhere. There is no behavior to test. The check that matters is a clean build, with the page rendering and binding exactly as it did before.